Closing a dialog through CloseDlg currently empties the whole dialog stack, so closing one dialog also tears down every dialog beneath it and returns the player to the bare scene. For example, the coordinate search closes itself before jumping to a map location. CloseDlg should close only the top dialog and bring back the one beneath, as going back does. The UI manager should also give access to the startup loading screen. Its folder paths and base popup depth should stop being public, and its priority popup queue should not be replaceable from outside.

Right now CloseDlg calls CloseAllPopup(null) and then runs PopDialog(param) in a loop until m_DialogStack is empty, passing the same parameter to every dialog it closes. BackToPreDlg already does the narrower job: it closes the top dialog with closeParam and shows the one beneath with showParam. Its comment even says that with a single dialog it is the same as CloseDlg. So the two methods overlap, and CloseDlg is the blunt one. Callers that only want to dismiss themselves, like the coordinate search that calls UIManager.inst.CloseDlg(null) before GotoLocation, lose the dialogs under them.

I'll make CloseDlg delegate to BackToPreDlg(param, null) rather than write a second pop-and-show path next to it. That keeps one place that decides how the top dialog closes, how the one beneath is shown, and how popups are cleared. The parameter now reaches only the top dialog, as its close parameter. The revealed dialog gets no show parameter, which I think is right for a plain close. With a single dialog on the stack, BackToPreDlg should just close it and leave the stack empty, so that case behaves as before. I'll rewrite both doc comments to say this, so BackToPreDlg is no longer described in terms of CloseDlg. I'll also update the class summary: a new dialog hides the one beneath unless asked not to, rather than "only the top one is shown". The popup clearing that CloseDlg did itself now has to come from BackToPreDlg, so I'll check that BackToPreDlg really closes the popups before relying on it.

In the same pass I'll tighten the surface. DIALOG_ROOT, POPUP_ROOT, BLOCKER_ROOT and POPUP_BASE_DEPTH become private, and so does PopupManager's POPUP_ROOT. Before that I need to search the project for outside uses of these and fix any I find. priorityPopupQueue becomes a property with a private setter, so callers can still use the queue but can't swap it out. I'm adding a public splashScreen field so game startup can reach the loading screen through UIManager.inst. Several files that reach UIManager need using UI, since the class lives in that namespace.

The tests should cover these cases. With two dialogs stacked, CloseDlg leaves one, and the lower dialog is shown again. With one dialog, the stack ends empty. Any open popups are closed in both cases. The parameter passed to CloseDlg reaches only the closing dialog. I also want to check every existing CloseDlg caller that really meant "close everything", because each of those now needs a different call.